The lunar date type gives day and month names the wrong way round: the day text comes out in month-style wording and the month name in day-style wording. Parsing an eight-digit yyyyMMdd string also reads the digits as a solar date, so the result is a different lunar day than the one written, and valid lunar dates such as the 30th of the second month are rejected. Both names and parsing should follow the lunar calendar.

Right now the day-text getter indexes `dayNames` by `GetLunarDay() - 1`, and the month-name getter indexes `monthNames` by `GetLunarMonth() - 1`. Judging by the output, the two tables probably hold each other's content despite their names. The fix is to have the day text read from `monthNames` and the month name read from `dayNames`, rather than renaming or reordering the tables, which other code may rely on. This only works if the table used for days has at least 30 entries; I still need to check that. The leap prefix from `LookupText(82438)` is still added only when `IsLeapMonthValue()` is true.

The parser rebuilds a string from the yyyy, MM and dd slices, runs it through `DateTime.Parse`, and passes the result to `FromSolarDate`. So the digits are read as a Gregorian date. That is wrong for lunar input, depends on the current culture, and throws on lunar days that have no solar match, such as month 2 day 30. Instead I'll parse each slice with `int.Parse` under `CultureInfo.InvariantCulture` and build the date directly from the lunar year, month, day and the leap flag. A day that doesn't exist on the lunar calendar then makes the lunar constructor path throw. Tests should cover parsing a 30th-day date, a leap-month date with the flag set, a date that doesn't exist in the lunar calendar throwing, and the day and month names for a known date.